Two private fields in GameManager carry misspelled names. `gameAccellSpeed` should read "accel", and `m_coinDistanceGab` should read "gap". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct both names everywhere they are used in the class. Gameplay must stay the same: the same starting values, the same speed ramp, and the same coin spacing.

GameManager stores the per-second speed increment in `gameAccellSpeed` (0.0006f). Inside the update branch that runs once `startTime - m_speedUpdateTime > 1.0f`, it subtracts that value from `gameSpeed` and clamps the result to `gameMaxSpeed`. The coin spacing lives in `m_coinDistanceGab` (1f). It is used in two places: as the divisor when `m_perXWidth` is first computed from the last two entries of `characterList`, and as the threshold on the x-distance from `endPosition` to the last coin before `makeCoinUnit` is called. Both names are spelling mistakes and nothing more.

The fix is a plain rename to `gameAccelSpeed` and `m_coinDistanceGap`, applied at every use site in this file. I don't want to replace them with constants or otherwise restructure the code, because the job is only to make the names correct and readable. Both fields have no access modifier, so in C# they are private to the class. That means nothing outside this file can refer to them.

One thing still needs a look. Neither field is marked `[SerializeField]`, so Unity probably has no serialized data stored under these names, and renaming them won't lose any values saved in a scene. I'd still confirm that no reflection or string-based lookup uses the old names. If the project compiles, no reference was missed. Behaviour should match before and after: the speed ramp and the spacing between coins are unchanged.